The loading hints have no test coverage in the first-commit UI test suite, which covers buttons, world anchors, dimmers, sounds and the chapter list. A regression could leave the loading screen empty or stuck on a single hint unnoticed. I want a test showing that a shipped hint appears on its own and that, after about five seconds, a different shipped hint replaces it, with only one shown at a time.

The carousel needs a UI element to build from, so the test has to set things up the way the chapter-list test does. That means a fresh ServiceLocator and a UIElementBuilderService registered with a prefab. For the prefab I reuse the "Hint" LocalizedText on the shelf, adding the transform and text-alignment settings and a UIElementPrefab. The HintCarousel goes on an inactive GameObject so that its hintElement field ("Hint") can be set before Awake/OnEnable runs. Then I activate it and step FrameLoop for enough frames to let any coroutine build the first hint. I assert against the text prefix "Swipe " and not an exact string, because the pick is probably random and every shipped hint seems to start that way. That prefix is something to confirm against the hint data.

For the rotation I advance one frame with a 5-second delta, then run a few more frames so the swap and any destroy of the old element have settled. Asserting Single on the LocalizedText children checks that the old hint is replaced and does not pile up next to the new one. NotEqual checks that the second hint really differs from the first. That only holds if the carousel avoids repeating the current hint, which still needs a look in HintCarousel. The file's header comment should also mention the loading hints.